Online orders are handled by two separate services. One of them does the local-order work and the other does the sale insert. A sale saved through the local-order path does not run the main InsertOrder logic, so the same order can behave differently depending on how it enters. I want one orders service that keeps the local-order operations and sends every sale insert through InsertOrder.

The inserted totals are also wrong. Payment amounts come from a column that the payment rows do not populate. The order subtotal is overstated whenever an order has more than one item.

Today Orders is a standalone partial class that implements IOrders, and its InsertOrder takes an Order. OrdersOnlineOrders is a separate concrete class with its own constructor, its own private _idxPlu, _idxPos and _idxEmp lookups, and its own path for saving incoming orders. The insert logic is therefore duplicated. I plan to make OrdersOnlineOrders abstract and give it an overridable commit step. Orders will inherit from it through a primary constructor and route that step to InsertOrder(OrderTicket, insertNewLocalOrderPdv). I prefer this to having Orders wrap an OrdersOnlineOrders instance. With inheritance the local-order members come along without forwarding, and the index dictionaries and configuration become private protected, so the code in Orders can use the base copies instead of building its own.

A few things follow from this. The insert parameter changes from Order to OrderTicket, with the new flag defaulting to false, so callers that pass an OrderTicket positionally keep compiling. Anything that still builds an Order needs a look. The base constructor no longer takes IDbOrdersOperations, so the DI registrations and any direct construction have to be checked. The logger type stays ILogger<OrdersOnlineOrders>.

There are two arithmetic fixes inside InsertOrder. First, the payment rows carry their value in UnitPrice, not Amount. The per-prefix Compute for PLU '91%' through '99%' and the row-by-row read both switch to UnitPrice. The old Contains("Amount") check probably just skipped the value silently. Second, sub_Total += subTotalCalc + ivaCalc currently runs inside the per-item loop. Because it adds running totals, three items add the first item's amount three times, the second's twice, and so on. Moving the addition after the loop gives the correct sum, and single-item orders are unaffected. Tests should cover a multi-item order's subtotal, payment sums read per prefix from UnitPrice, and a local-order insert that reaches InsertOrder with the flag passed through.